The bonus minigame plays only once. When a round ends, the minigame never gets back to a state where it can start another round, and the points from the last round would carry over. Players who reopen the minigame later, for example a day later, should get a fresh round that starts from zero points and pays out normally again.

In BonusMode, a round starts only while Buttons.MiniGameOpen is true and neither Playing nor GameOverBool is set. That check sets TimeLeft to 15 and starts the Timer coroutine. When Fin runs after its one-second pause, it clears Playing and sets Buttons.CloseMiniGame, but it leaves GameOverBool set and MiniGameOpen true. Because of that, the start condition never passes again. Points is also never reset, so a second round would begin with the old score. The simplest fix keeps the existing start check. Fin also clears GameOverBool and MiniGameOpen, which marks the round as fully over. The start branch resets Points to 0 next to TimeLeft, so every round counts from nothing.

A test should open the minigame, score once with bonus.Up, and run past the 15-second timer plus the one-second Fin. It should check that MiniGameOpen is false and that Currency2 went up by exactly 1. Then it should reopen the minigame without scoring, run again, and check that the gain is still 1. That shows stale points did not pay out a second time. Afterwards it destroys the Collect objects and restores MiniGameOpen, Currency2 and GameManager.BonusMode.